The helper that sets up a two-player match (Alice hosting, Bobby joining, every tank of one class) and the lookup of a tank by player id are private to the battle tests. New tests of bullets, deaths, respawns and pickups need the same setup. Make both reusable from any test class. Let a test choose the targets' starting hp.

Today the battle test class owns a private static setup routine. It starts an online server and sets the model and the match length. It creates Alice's account, opens a room, and can toggle a mode. Then it brings in a second client, Bobby, who joins and readies up. Alice starts the match, and both clients wait for modeText. A small private lookup returns a Player from MultiBattle.instance.players by id. A new contact test class (bullets, respawn, pickups) needs exactly this. Copying it would leave two copies to drift apart, so I'll move both onto the shared static Play helper as public members, next to Online and the other drivers they already call. The battle tests then call them as Play.Fight and Play.Tank.

While moving the setup, I'll add a targetHp parameter that it assigns to server.TargetHp. The spawn test already checks both boss sliders against server.TargetHp. The default of 30 probably matches what the server already uses, but that still needs a look, so that existing assertions stay as they are. Every test needs to run the full match start, see its tanks placed, and stop the server afterwards.